The reward sprite lookups for coins and eggs pick entries out of `spriteList` with bare numeric indices (0–3). This makes it unclear which slot holds which sprite, and reordering the list silently breaks them. The lookups should name the sprite they want while keeping the current mapping and fallbacks exactly the same.

Right now `GetCoinSprite` returns `spriteList[0]` for `MoneyManager.CoinType.Normal` and `spriteList[1]` for Rare. The egg lookup returns `spriteList[2]` for Normal and `spriteList[3]` for Rare. Anything else logs "報酬画像取得エラー" and falls back to the normal coin or normal egg. The magic numbers are the problem: the slot order is only implied. I plan to index through the existing `Type` enum, casting `Type.NormalCoin`, `Type.RareCoin`, `Type.NormalEgg` and `Type.RareEgg` to int. That ties each lookup to a named member rather than a position.

This only works if those enum values line up with 0, 1, 2, 3, and I still need to confirm that in `Type`'s declaration. Otherwise behaviour changes. The error-log fallbacks stay in place. A test should check that each coin and egg colour returns the same sprite as before, including the fallback for event eggs and unknown coin types. Other places that hardcode sprite identifiers, such as inline `<sprite>` tags, probably deserve the same treatment.